The LDAP module has redundant conversions scattered through it: `.ToString()` calls on values that are already strings, casts to types the expression already has, and extra parentheses. This noise makes the code harder to read and trips analyzer warnings. It should be cleaned up without changing behaviour.

In the group-collecting loop, the code reads `group.Attributes.GetNamedItem("group_name").Value` three times and calls `.ToString()` on it each time. That happens in the `groups.Contains` check, in `SetAttribute` on the new `Group` element, and in `groups.Add`. `Value` on an XmlNode is already a string, so `ToString()` returns the same reference. The outer parentheses around the negated `Contains` call add nothing either. I'll drop both. `ArrayList.Contains` compares with `Equals`, so string deduplication works the same way.

One edge case: if `Value` were null, `ToString()` would throw, while the plain value would be passed on as null. For an attribute node, `Value` is probably never null, but that is worth a look. Pulling the lookup into a local would be tidier, but I'm keeping this to removing redundancy.

The same cleanup applies elsewhere:
- the query-string `ToString()`
- the `HtmlTable` cast
- the `XmlElement` cast on `CreateElement`
- the extra parentheses in `GetItem`

A test should confirm that duplicate group names still produce exactly one `Group` element each.